In the shield config parser, the STM_DRIVER_WAIT_TIME and STM_DRIVER_FLAGS cases parse into locals named SoundDriverWaitDelay and SoundDriverFlags. The names describe a different setting and break the camelCase convention for locals. They should match their config keys so the code reads consistently.

In the config switch, the STM_DRIVER_WAIT_TIME and STM_DRIVER_FLAGS cases call Int32.TryParse into out variables named SoundDriverWaitDelay and SoundDriverFlags. Both if bodies are empty, so the parsed values go nowhere, and the names only mislead anyone reading the code. They point to a sound driver when the keys are about the STM driver. They are also PascalCase, which this codebase is moving away from for locals and parameters. The same cleanup is happening to rdviVersion and moduleVersion in the STM helpers. Renaming them to stmDriverWaitTime and stmDriverFlags matches the key names and that convention.

I keep this a pure rename. Filling in the empty bodies would change behaviour and is a separate decision, and they still need a look later. Since the variables are scoped to their case blocks, nothing else refers to them. No test needs to change beyond confirming the build still compiles and parsing of both keys behaves as before.